Changing which output device a screen uses in an arrangement cannot be undone. Undo skips that edit and jumps back to earlier changes, such as the arrangement type. Device assignments on individual screens should go on the output configuration's undo history like other edits, so a misassigned device can be reverted with a single undo.

Today the watcher in this class subscribes to each arrangement's Screens collection and to every Screen's PropertyChanged, so it knows when something changed and raises Changed. It never connects a Screen to the configuration's UndoStack, though. Screen is becoming a ReversibleObject whose OutputDevice setter records its inverse through Change. That only works if the screen holds a reference to the stack. I need a place that gives the stack to screens as they start being watched and takes it away when they stop.

Attaching and detaching currently happen in two places: the arrangement-level Watch and OnScreensChanged for added or removed items. I'd rather not set UndoStack in both places. I'll add a per-Screen Watch overload that unhooks the handler, sets UndoStack to the configuration's stack or to null, and rehooks the handler when watching. Both callers then use it. Setting null on detach means a screen removed from a collection stops recording edits on the configuration's stack. The test should undo once after a device assignment and check that edge.Screens[0].OutputDevice is null again. The extra undo steps that follow should still land back on the Single arrangement.